Some of the data manager's code is harder to read than it should be. The loading code declares a local that hides the `gameData` field. `saveGame` works through an alias of that same field. Several locals have names that say nothing, such as `iq`, `iq2`, `gift` and `luck`, and one of them reuses the name of an outer variable. I want the loading, saving, quantity-adding and stat-calculation code tidied so each name says what it holds and nothing hides a field. Behaviour must stay exactly the same, because save files and stat values depend on it.

When a save is loaded, the code declares a local `GameData gameData` from `save.datas[save.currentIndex]`. It then copies it with `this.gameData = gameData` and reads `persons` from the local. The local and the field refer to the same slot, so the shadowing does nothing useful. It does make a reader wonder which one later lines touch. `saveGame` has the same muddle: `GameData saveData = gameData` is just another name for the field. The code writes the lists, money, unlock level, extra exp turns and the rebuilt `weaponBulletCount` onto it, then stores it back into `save.datas[save.currentIndex]` before `save.saveToLocal()`.

My plan is to assign the field directly when loading and to write straight onto `gameData` in `saveGame`. I will still store it back into the current slot and save to disk. One thing to check first is the declaration of `GameData`. If it is a class, the old alias and the direct field are the same object and nothing changes. If it were a struct, the old code would leave the field out of date while the new code would update it too. That difference would only help, since the field is meant to mirror the current slot. Keeping the write back into `save.datas` covers both cases. I prefer this to keeping a separate copy, because the comment near the load code already says the lists share references with the slot. A copy would suggest an isolation that does not exist.

In the gift and inventory add methods, the newly created entry is called `iq` in one method and `iq2` in the other. In the inventory method, the outer lookup result is already called `iq`. I'll name the new entry `newQuantity` in both methods so they read the same and no longer echo the lookup variable. In the stat calculation, `gift` and `luck` really hold the `vitIncreseExtra` and `lukIncreseRate` gift values. Naming them `vitExtra` and `lukRate` matches the gift keys. I'm leaving the keys themselves alone, spelling included, because they are lookups into gift data and renaming them would break that match.

The matching cleanup in `Piece` drops unused locals and renames `viewPortPos` to `screenPos`, since `WorldToScreenPoint` returns screen coordinates. It renames `normalDir` to `pushOffset`, because the vector is not normalised. It also drops a redundant `Convert.ToInt32` around what is already integer arithmetic, and the comment there should say the division truncates. None of this should change any result.

Because this is a pure refactor, tests should pin down behaviour that must not move. A save-then-reload round trip should bring back the same money, unlock level, quantities, persons and weapon bullet counts in the current slot. Adding a gift or inventory id that is not yet present should create one entry with the given number. The vit stat should still give 24 for vit 8 with no gift. The luk stat should still multiply by one plus the rate.